The joystick-mode menu item and its setting are still named "JoyWay" in this form, while the rest of the editor now uses the "ZallaRa" name. Bring this form in line so the menu item, the global flag and the per-controller data all share one name. The form also carries using directives it no longer needs, and these should go.

Right now the click handler tsmiJoyWay_Click hides its own menu item and sets both CConstant.Joyway and SPdata.Joyway to false. It only turns joystick mode off, and it never turns it on. The names have changed elsewhere: the menu item, the constant and the data property are becoming tsmiZallaRa, CConstant.Zallara and SPdata.Zallara. A plain textual rename of this handler keeps its behaviour: hide the item, then clear both flags. The Designer part of this form wires the Click event by method name and declares the field, so I probably need to update it to tsmiZallaRa_Click as well, or the build breaks.

While I'm in the file I'll drop the unused usings: BLL.UI, BLL.UI.ProtocolBLL, UControl.UMessageBox and UControl.FormFg. I need to check that nothing here still resolves through them. A test should confirm that clicking the item hides it and leaves both Zallara flags false.